The home page has no test for a signed-in user whose business the API cannot find. In that state no business is selected, and the page should still finish loading and show the "Start Onboarding" option for payroll rather than hang or break. I want a test that pins this behaviour down so it cannot quietly regress.

The existing HomeTests sign in through the in-memory API and render home components through ClientScreens. They cover a selected business, such as the rows with error and warning icons for payroll status. None of them covers the case where the API has no business for the user. That state is easy to break: a component may wait forever for a business that never arrives, or dereference a null selection. So I want a test that signs in, empties the store's businesses, renders the whole `_Home` page as an admin, and waits until "Start Onboarding" appears in the markup.

To produce the empty state I resolve `PortalStore` from the test API's services and clear `Businesses` under `store.Gate`, the same way other writers probably guard it. I prefer this to adding a special fixture, because it keeps the scenario inside the test. The test needs the DI extension namespace, PortalApi and the Home pages namespace. `WaitForAssertion` covers asynchronous loading. If the test fails, the page or one of its child components probably assumes a business exists. That would need a look, but this test file is the only file touched.